The task panel has two display glitches. A task that counts an item type sometimes shows no item icon, because the counter image can stay hidden from an earlier task. A new title slides in off-centre, still offset to where the previous title slid out. Each new task should show its icon and rise into place centred.

When a task has a ValueItemType other than None, the panel builds a GameCardItem and sets counterImgTask.sprite from LevelPrefabs.GetItemIcon. It never activates counterImgTask's GameObject, though. Probably some other path, such as a task without an item type, hides that image, and it stays hidden for the next item task. So I activate it inside that branch, just before the sprite is assigned. The existing null-sprite handling then runs after it and can still decide what happens.

For the title, the entrance only resets Y: it moves the title 50 units down and tweens moveLocalY to 50. X is left wherever the outgoing animation put it. I set newPos.x to 0 before the move instead of adding a second X tween, since the title should simply appear centred and rise. A test should check that, after a title change, the title ends at local X 0 and Y 50, and that an item task following a non-item task shows its icon.